The fleet export test passes no runtime field selection, so exporting with specific runtime fields chosen is never exercised. CSV and XML rows are now gathered by one shared routine, so this test should cover a real selection and still produce the expected workbook.

The test builds three ECU files (the third with extra arguments) and calls ExportFleetData with eleven export switches on, then false, then null for the runtime field list, then two more false flags. It asserts that the workbook lands in the Fleet folder under Office as "Default Fleet Report 1_8.xlsx". Because the list is null, the code that filters runtime fields by the caller's selection probably never runs here. The data gathering for CSV and XML rows now moves into one shared GetECUExportData. That makes this the moment to drive the selection path, since a mistake in passing objRuntimeFields through would hit both outputs.

I keep everything else in the call the same and pass a small list of field numbers, 3 and 7. A test with both null and a list would be fuller, but one non-null case is the gap. The workbook path assertion should still hold, which pins that a selection does not break the export. Whether 3 and 7 exist for each file type, and how unknown numbers are handled, still needs a look.